List items without radio, check or star options inflate the framework's two-line item layout, and this probably fails to build or run against the current Android target. Those rows should use a supported built-in two-line layout and keep casting to TwoLineListItem, so plain and matched-item lists still show both lines.

In this adapter's view getter, the layout choice follows an order: radio over check over star. When none of the flags is set, the code falls back to Android.Resource.Layout.TwoLineListItem. It then casts the inflated view, or the recycled convertView, to TwoLineListItem. A sibling adapter that shows matches inflates the same framework resource. I want the fallback switched in both places to Android.Resource.Layout.SimpleListItem2. That built-in layout is probably rooted in a TwoLineListItem with text1 and text2, so the cast and the code that fills the text can stay as they are. I still need to confirm that on the target API.

I am choosing the framework layout over a custom two-line layout of my own because the flagged cases already use custom Checkable layouts. This is the only plain case, and a stock resource is enough for it. This work also moves the dialog fragments to the support-library DialogFragment and aliases Fragment, so those build changes land together.

A test should inflate an adapter with no flags set and check two things: the returned view is a non-null TwoLineListItem, and both text views hold the expected strings. The test should also cover the case where convertView is recycled.